The request form with the institution-chain browse and the ICO registry lookup is out of step with the renamed GUI requestor and result enums. It still asks for the old institution browse form type and notification mode, and it checks the registry result against the old "Ok" spelling. It should open the same dialog-based institution browse as the other request forms, get its selection through the normal dialog-completed notification, and keep showing the not-found warning for any registry result that is not OK.

Right now the chain browse subscribes browseInstChain_DialogCompleted to OnDialogCompletedMessageHandler. It then asks GuiRequestor to show FormTypes.InstBrowseFRM with DialogCompletedNotifyType.OnSelectionOnly. The sibling request form now uses FormTypes.DialogBrowseInstitution. It pairs OnDialogCompletedMessageHandler with DialogCompletedNotifyType.DialogCompleted and the Ext handler with DialogCompletedExt. So this call site should use FormTypes.DialogBrowseInstitution and DialogCompletedNotifyType.DialogCompleted. The notify type has to match the plain handler, not the Ext one, or the chain callback probably never fires. I keep the other arguments as they are: true, the listener token and "institution". Only the form type and notify mode change.

The ICO lookup compares buff.Result with OperationResultDto.OpResult.Ok. The member is now spelled OK, so I only respell it. The condition is unchanged: any non-OK result still shows the MsgRecordNotFound warning and leaves _instUpd alone. I also add a StaticLists alias for TelsaVio.Core.Objects.StaticLists next to the existing using. That probably lets types from that namespace be named with a prefix where a name is ambiguous. Whether any code here needs it yet still needs a look. Other places in the project that still use the old enum names need checking too. A test should check that picking an institution from the chain browse reaches browseInstChain_DialogCompleted with the right token. It should also check that a non-OK registry result shows the warning and leaves _instUpd unchanged.